Several methods in this controller use cryptic one- or two-letter local names or leftover placeholder names: `js` for the user-agent string, `sp` for the host segments, `s` for the web client, `p` and `bit` for drawing objects, `_code1`/`_code2` for the captcha numbers, and `myCookie2`. Anyone reading or changing mobile detection, current-domain lookup, captcha image creation or the server-content proxy has to decode what each variable holds. Please give these locals names that say what they are. Behaviour must stay exactly the same; this is a readability cleanup only.

The methods in question are all small and the logic is easy to follow once you know what each variable holds, but the names get in the way. In `IsMobile` the lower-cased user agent sits in a variable called `js`, which suggests JavaScript and has nothing to do with what it holds. The domain code splits the request host on dots into `sp` and builds `currentDomain` from its last two or three elements. The captcha branch uses `_code1` and `_code2`, a leading-underscore style that elsewhere usually marks fields, for the two numbers whose sum goes into the `SecureCookie` helper. It also uses `fcr`, `bit` and `p` for the returned file result, the bitmap and the pen. `GetServerContent` calls its `WebClient` simply `s`, and has `myCookie` and `myCookie2` for two cookies with quite different roles.

Since nothing here is wrong in behaviour, I am limiting the work to renaming locals. `userAgent` states what `IsMobile` inspects. `hostParts` describes the split host and makes the index arithmetic in the `currentDomain` expression easier to check by eye. `addend1` and `addend2` match the role the two random numbers play in the "{0} + {1} = ?" string and in the helper value. `image`, `bitmap` and `pen` describe the drawing objects. In `GetServerContent`, `client` replaces `s`. The `propskey` cookie becomes `keyCookie`. The cookie copied from each `SCKE` response header becomes `responseCookie`. The posted request payload becomes `body`, since it is what gets sent with `UploadString`.

I am deliberately not touching short names whose meaning is conventional and local: `g` for the `Graphics`, `ms` for the `MemoryStream`, the loop counter `i`, and `r`, `x`, `y` for the ellipse geometry. Renaming those would add churn without helping a reader. I also keep expressions, argument order, string literals, header names and the order of statements as they are. A rename-only change is then easy to review, and any shift in output would point to a typo rather than a design decision.

The main risk with renames is collisions and shadowing. In the captcha block, `image` and `bitmap` must not clash with any other local or parameter in that action. `bitmap` differs from the `Bitmap` type only by case, which C# allows, but I should confirm nothing else in scope is already called `image`. In `GetServerContent`, I need to check that no parameter or class member named `client` or `body` is being relied on there. The lambdas use `x`, and the captcha loop also declares an `int x`. Neither of those changes, so their scoping stays as it is. Every use of `s` inside that method, including the `ResponseHeaders` accesses after the download, has to move to `client`; missing one would fail to compile rather than fail silently, which is reassuring.

Nothing outside these methods should need to change. All renamed identifiers are locals, so no public signature, view or caller sees them. `IsMobile`, `GetServerContent` and the captcha action keep their names and parameters.

For verification, the existing behaviour is what a test should pin. `IsMobile` should return the same result for a set of user-agent strings, including ones with the keywords at various positions. The computed `currentDomain` should be unchanged for hosts with one, two and three or more dot-separated parts, including the "ip" prefixing cases. The captcha cookie helper should still equal the sum of the two displayed numbers, with a JPEG returned. `GetServerContent` should still forward the same headers and `SCKE` cookies and set the same response cookies.